The test suite checks some things twice and some things in awkward places. Pausing during a head start and resuming at double speed has its own rule test, which starts a separate game, even though the head-start job test already reaches that moment. The job tests also pin incidental details that make them brittle: the Boost cooldown stat, a bat upgrade price, the starting money label and the bomb token label. I want a leaner suite where each behaviour is pinned once, in the test that reaches it naturally. The suite should stay easy to read and should not break over unrelated tuning.

The head-start job test clicks the powerup button and asserts a time scale of 2. The PauseRules class separately boots "Game", grants a HeadStart token, activates it through pm, then pauses and resumes to check the 2f time scale again. That scenario belongs inside the job test, just after the head start kicks in. There I can click Pause and then PausePanel's ResumeButton, and assert that the time scale is still 2f. I then delete PauseRules' head-start test. The class only holds SavedOptions_ApplyAtTheStart after that, so I rename it OptionsRules.

In StartARun, the "5" cooldown read through StatManager.GetStatsForLevel checks a balance number, not what starting a run does, so it goes. In the store job I drop the "1000" bat power price, the "800" CurrentMoney label and the "3" Bomb TokenAmount label. The "800" value is set up by the test itself. GetTokenAmount already asserts 3 bombs, and the "300" money after buying the Flail upgrade confirms the starting balance indirectly.

The rule file gets similar trimming. The shield test keeps its point: after two 60-damage hits the health is still 100 and the shield is gone. I drop the assertions between the hits and rename the test to match. In the tesla coil test, the per-iteration "sought" bookkeeping collapses into a loop that runs while health is still 100f and then reports whether health fell. The edge case is that the inactive phase must leave health at 100, or the active check would pass vacuously. The Assert.False on the inactive phase still covers that. Once the Field reflection helper is gone, System.Reflection can go too. I should still search the project to confirm no other rule uses Field. I also need to run the merged job test to confirm the pause panel paths resolve at that point in the run.